Two routines in this class turn a user-supplied target path into a folder plus a notepad.db file name. Both use the local names `mIss` and `mis` for the split parts and the folder, and the comments repeat those names. The names say nothing about what the values hold, so every edit to this path logic starts with working out which variable is which. I want both routines to use names that plainly say "path parts" and "folder", with the comments to match. Paths, folder creation and template copying must behave exactly as they do now.

Both routines follow the same steps. The first splits `tarPath` on backslash and slash, and the second splits it on backslash only. If there is more than one part and the last part contains "notepad.db", each routine rebuilds the folder by joining every part except the last, with a backslash after each one. Otherwise it takes `tarPath` itself as the folder. It then adds a trailing backslash if one is missing. The backup routine creates the folder if it is absent and builds `mPath` from the model returned by the USB mode: T3notepad.db for "T3V1", T4notepad.db for "T4V1". When `bs` is set and that file does not exist yet, it seeds it from the template in `Application.StartupPath`. The second routine creates no folder. It copies the model's template in as plain notepad.db when `bs` is set and `returnFileOn` reports no such file, and then sets `mPath` to the folder plus "notepad.db".

The trouble is readability, not behaviour. `mIss` holds the pieces of the split path and `mis` is the folder being built. The two names differ by one letter and neither describes its value. A reader has to trace the loop to find out that `mis` is a directory with a trailing backslash. The comments, which name `mis` directly, carry the same opacity into the documentation.

I rename `mIss` to `mParts` and `mis` to `mFolder` in both routines, and update the comments that mention them. Pulling the shared folder-building code into a helper is tempting, since the two blocks are nearly identical. But they split on different separators, and only one of them creates the directory. A helper would have to expose both differences as parameters or quietly merge them, and either choice goes beyond a naming fix. Whether the second routine should also split on slash is a real question, but it changes behaviour and belongs in its own change. Here I keep both split calls exactly as they are.

Because this is only a rename, the edge cases have to come out exactly as before. If a path has no separator, it yields a single part, skips the block, and leaves `mPath` empty. The first routine's comment already says this. When the block is entered, the folder string is never empty before the trailing-character check. Either the loop has added at least one backslash, or the folder is `tarPath` itself, which in that branch contains a separator. The `Substring` call therefore keeps working as it does now. The `CopyTo` calls still pass `false`, so existing files are never overwritten. A model other than "T3V1" or "T4V1" still leaves `mPath` empty in the backup routine, or copies no template in the second routine.

Both variables are locals declared inside these blocks, so nothing outside them should be affected. I still need to go through each block and make sure every use is renamed, including the `CopyTo` targets and the `returnFileOn` argument. A stale `mis` left in one spot would fail to compile, which is a safe failure. A stale name left in a comment would only mislead the next reader, so I check the comments as well.

A test should fix the results for representative inputs in both routines. For "D:\bak\notepad.db" with "T3V1", the backup routine should produce "D:\bak\T3notepad.db" and the second routine "D:\bak\notepad.db". A folder path with no trailing backslash should get one added. A forward-slash path should be split only in the backup routine. A path with no separator should leave `mPath` empty. With `bs` set, the tests should also check that a missing file is seeded from the template and an existing one is left as it is.